Clicking the filter on the "暂停状态" (pause status) column header opens the online-status filter. Clicking the "流通状态" (circulation status) header opens the pause filter. Each column's filter popup should list its own values and use its own title, so users can filter correctly.

In the header-filter switch, the "暂停状态" case fills mPopupFilter.FilterItemSource from CommonDataSource.GroupOnlineStatus and calls Popup with CommonStr.ColumnTitle_OnlineStatus. The "流通状态" case uses CommonDataSource.PauseSource with CommonStr.ColumnTitle_Pause. The two bodies are simply crossed, so each column shows the other column's choices and title. The filter built from that popup probably uses those values against the wrong column as well.

The fix is to swap the bodies. Pause status gets PauseSource and ColumnTitle_Pause, and circulation status gets GroupOnlineStatus and ColumnTitle_OnlineStatus. The other arguments stay the same: ColumnTitle, aFind, FilterEnum.EnumFilter, 2 and false. Swapping the case labels would do the same thing, but swapping the bodies keeps the data-source and title pairs together. I still need to check that the column bindings really match these meanings, and whether other grids copy the same mix-up. A test should open each header's filter and check that the items and title come from the matching source.